Path items are accessed differently from form to form: one dialog asks a path for `GetLength()` and `GetItem(i)`, while others use `GetCount()`/`GetAt(j)` or names that are unclear. That makes the column picker hard to read and keep in step with the rest. I want it to treat a path like an ordinary collection and to say plainly how a path is matched against the checked column names. Column lists, labels and filtering must behave exactly as they do today.

`ColumnPickerForm` uses `ItemPath` in several places. It reads `selection.GetPath().GetLength()` and `GetItem(i)` to fill `checkedNames` for the checked columns. It skips any path whose `GetLength()` exceeds `columnCount`, because each path entry needs its own column. It rebuilds the unfiltered combo list with the same length test. It labels each column checkbox from `path.GetItem(j)`, or an empty string past the end. The other forms are moving to a `Count` property and an indexer on `ItemPath`. I am moving this form to the same shape so that every caller reads alike.

The bounds need care. Every index stays guarded by `i < Count` or `j < Count` before `path[i]` is read. The long-path exclusion stays `Count > columnCount`, and the rebuild keeps `Count <= columnCount`, so a path exactly as long as the column count is still offered. The filter is the subtle part. Today it calls `path.Equals(checkedNames)`, which passes the string array to `Equals(object)`, and that hides what is really a pattern match. I am switching it to `isOKKind(checkedNames)`. The name is unclear, so I still need to confirm it applies the same matching rule, probably with unchecked slots acting as wildcards. `SheetSettingsForm` still filters with `item.Equals((object)ss)`, so that form needs a look as well.

A test should check four things. A selection path shorter than the checked columns fills only the in-range names. A path longer than `columnCount` never reaches `pathComboBox`. Checkbox labels go blank past the path's end. The filtered combo contents are the same as before the rename.